The camera's glide to a set point, such as the repeat trigger sending it back to the checkpoint view, sometimes never ends. When the camera and its target sit on a line through the world origin, for example a level laid out along y = 0, the move never stops and normal following never resumes. Arrival should be detected wherever the level sits in the world.

Today `FollowScript` records `moveCheck1` when a move starts and recomputes `moveCheck2` each frame as the z of `Vector3.Cross` of the camera position and `targetMove`. It ends the move when their product turns negative. That test measures which side of the line from the origin through `targetMove` the camera is on. If the camera already lies on that line, as it does with every point at y = 0, both crosses are zero. The product is never negative, and `isMoving` stays true forever. I am replacing both checks with the dot product of `targetMove - position` and `moveDirection`. That value goes from positive to negative when the camera passes the target along its own path, wherever the path lies. I am keeping the sign-flip test rather than switching to a distance threshold, because the Lerp aims at `tempTarget` beyond `targetMove`, so the camera does pass it. One edge case still needs a look: a move requested while the camera is already at `targetMove` gives a zero start value and a zero direction.

The checkpoint test probably used the y = 2 stage because of this bug. I am moving it onto the default stage, with the repeat zone and the hero at y = 0. The test should pin down that the glide ends with the camera at x = 8 and that following then continues.